Several methods use a local variable called `temp` for values that have a clear meaning: a check message, an account-or-range cell, a generated file name. The generic name makes the code harder to read and review. Rename these locals to say what they hold, with behaviour unchanged.

In the loop that writes `_checkSELVATO` entries into form fields, `temp` holds each message's string before it goes to `AnyForm.SetField`. The loop writes one message at `i` and the next at `i + 10`, stepping `i` by 30 up to 778000340. Calling that value `message` says what it is. The same kind of rename fits the SRU lookup, where the value is the account or range from column 1, and the file-name builder, where it is the returned file name. Each one stays a plain local rename, so there is no new helper and no restructuring.

Nothing about control flow, indexing or the values written should change, and each renamed local has only one meaning in its scope. A test should pin down that the same fields get the same messages as before. Separately, the inner `j++` reads `_checkSELVATO[j]` without checking `Count` again, so an odd number of messages probably needs a look on its own.